The report data-access methods name their aggregation cursors inconsistently. Most use the misspelled "mycusor", and the activity-log method uses "myCursor". The same cleanup is happening across the data-access layer, where other classes carry names like PDCollection, TempPrescription, arPdcursor and gUID that misdescribe what they hold. The goal is for every report query and the activity-log lookup to read with one plain, correctly spelled local name for the cursor. Behaviour must not change: the same collections are queried with the same pipelines and filters, and callers get the same results.

Each report method in this class builds a JSON aggregation string and deserializes it into a BsonArray. It turns each element into a BsonDocument stage and calls AggregateAsync on a specific collection: "Schedule" for several reports, then "SeriesSales", "MESSAGE" and "Treatment". The resulting IAsyncCursor is stored in a local and materialized with ToList. GetActivityLog aggregates "UserActivityLog" into UserActivityLog objects and projects them into anonymous rows with formatted date and time. GetActivityLogDetail runs FindAsync with an int "_id" filter and returns FirstOrDefault.

The problem is only naming. The local is spelled "mycusor" in almost every method, which is a typo, and "myCursor" in GetActivityLog, so the same role has two spellings. The "my" prefix adds nothing. This is part of a wider tidy-up of the data-access classes. In the schedule class, the Temp* collection fields become *Collection and the CheckGuid parameter becomes guid. In the base class, PDCollection becomes MessageCollection and the ar/arPdcursor locals in GetCustomers and GetTreatments get descriptive names. In the prescription code, the max-id aggregation locals become bsonArray, stages, cursor and first. Here I want a single name, "cursor", which is what GetCustomers and GetTreatments in the base class already use.

I considered a larger refactor, because every method repeats the same deserialize-then-aggregate-then-ToList sequence and a shared helper taking a collection name and a JSON string would remove that duplication. I'm not doing it. The task is a rename with no behavioural change. A helper would change how stages are built and make the edit harder to check by eye. I also considered awaiting ToListAsync instead of the synchronous ToList on the cursor, but that changes execution and I leave it out on purpose. The lists themselves, jsonArray and pipelineStages, already have reasonable names and stay as they are.

Scope is narrow. Every rename is of a method-local variable, so nothing outside the method can refer to it and no other file needs touching for this class. I still need to check that no method already has another local called "cursor" that would clash. In GetActivityLog the rename also has to reach the LINQ projection. The projection itself stays as is: formats "dd-MMM-yyyy" and "hh:mm:ss tt", and Convert.ToDateTime on x.time. The comment there about Convert.ToDateTime throwing on an unparseable time still applies. The comment in GetActivityLogDetail about int ids stays too.

The field renames elsewhere, such as PDCollection to MessageCollection and TempPrescription to PrescriptionCollection, are private and probably have other references within their own classes. Those need a full search so nothing still points at the old names. While in the schedule class I also want to simplify the redundant "max_id == null || max_id == null" check to a single null test, which is logically identical.

For verification, the build succeeding is the main evidence, since these are compile-time names. Tests should pin that each report method still targets the same collection and returns the same rows for a known dataset. GetActivityLog should still emit the same anonymous shape and formatted strings. GetActivityLogDetail should return the matching log for an existing int id and null for a missing one.